In this grid the last two columns are the row's action columns, and loading data should fill only the columns before them. The grid's button column should also open the row's production record, just as double-clicking the row does, so users get the same record from either.

Right now the search builds its query, loads it with DB.ShowData into LifeHesab_DataGridview1 keyed on Cvariables.DataNazar, and keeps the query as Cvariables._ReportQuery so a later print matches the screen. The load call gives no column limit. Other grids in the project are moving to a ShowData form whose fourth argument marks how many columns the query fills: Fbedehkar passes 5, ahead of its pay and delete cells, and the board grid passes its column count minus two. I follow the same pattern and pass LifeHesab_DataGridview1.Columns.Count - 2, so the two trailing columns are not treated as data columns.

For the button column I add a small CAddAX method that calls LifeHesab_DataGridview1_CellDoubleClick with a null event argument. That keeps a single path for opening the production record instead of a second copy of the lookup. I still need to check whether the double-click handler reads e and what the surrounding try does if it does, and where CAddAX gets wired to the button column. A test should check that a loaded row fills every column except the last two, and that clicking the button opens the same record a double click opens.